Native file ties have two bugs. Tying a read-only file with no access mode given fails instead of opening it for reading. Doing an extended tie of a file that is already natively tied loses the existing native tie. Both should work without surprises.

The class under test is NativeFiles. With no mode given, NTIE probably opens the file for read and write by default, so a file marked ReadOnly throws. The outcome I want is that a tie with no mode on a read-only file falls back to reading. Then NSIZE on tie -1 returns the 3 bytes of "abc", and NUNTIE releases it. Mode 66 is passed explicitly in the second case. XNTIE of the same file on a new tie number -2 appears to drop or replace the earlier tie -1. I need to look at how XNTIE shares or checks existing handles.

For the tests, the first writes "abc", sets the ReadOnly attribute, ties with only a tie number, and checks the size. It also unties, so the handle does not stay open when the file is cleaned up. The second ties "x" as -1 with mode 66 and then calls XNTIE as -2. It asserts that NNUMS is exactly [-1], which also pins down that the extended tie does not add -2 to the native tie list. One possible snag is cleanup of the read-only file in Dispose, which may need its attribute cleared before deletion; I still need to check that.